Several names in the inventory manager are hard to read or misspelled. The optional parameter of AddPlayerItem is spelled "ovverideMaxCount", and the comments that explain the max-count rule repeat that typo. Some locals have cryptic names: "forship" for the item just fitted to a ship, and "upg" for the filtered set of upgrade entries. This makes the code harder to search, review and maintain. The names and comments should be clear and correctly spelled, and the inventory behaviour should stay exactly as it is, including saving, count clamping and default fitting.

The code works today. The problem is only readability. While default ship items are set up, the result of AddItemToShip goes into a local called forship, which is then marked isUsed and, for a Weapon, given its Slot from itemInShip.slot. What that variable holds is the entry fitted to the ship, so I'll call it fittedItem. In the upgrade lookup, upg holds the containsItems entries whose itemType is ItemTypeEnum.Upgrade, and the match on upgrade.id is taken from it with FirstOrDefault. Plain "upgrades" says that directly.

The part that needs the most care is the misspelled ovverideMaxCount on the public virtual AddPlayerItem. It decides whether the clamp's upper bound is the caller's maxCount or the stored entry's own playerInfoItem.maxCount. Positional callers, including the wrapper that passes false for it, are unaffected by the rename. Any caller that uses the named argument, though, would stop compiling, so I need to search the project for "ovverideMaxCount:" before renaming. I also need to check overrides of AddPlayerItem. C# allows an override to keep its own parameter names, but named arguments resolve against the static type's signature, so a subclass that still uses the old spelling would be confusing and worth aligning. The two comments that mention the parameter by name have to change too, or they will point at an identifier that no longer exists.

I'm doing this as a pure rename and not cleaning up anything nearby. The null check on the Where result is redundant, because Where never returns null, but changing it is a separate concern and this change should stay behaviour-neutral. Renaming only the public parameter and leaving the locals would be a half measure, so I'm doing all three in one pass in this file.

A test should pin down that nothing changes. With overrideMaxCount false, adding to an existing entry clamps to that entry's maxCount. With it true, the passed maxCount is the cap. Removing more than is owned still goes to 0, as the comment's example of 3 plus -5 shows. Default items added to a ship come back with isUsed set, and weapons keep their configured slot. The upgrade lookup should still return the matching upgrade entry, or null when the item or its containsItems is missing.